This Nx3 V40x file handler uses the wrong software version number. It stamps new files with that number, compares against it when choosing the property record and checks it when validating a file. The handler should use 65005 everywhere, in line with its sibling V31x, V30x and V24x handlers.

Today the handler uses the literal 0xFE0D in three places: GetSoftwareVersion, the `>=` test on the ushort at offset 4 that selects RecPropertiesNx3V40x, and the `!=` test in CheckVerBinAll that otherwise defers to the base class. 0xFE0D is 65037, not 65005, so this is a real change of value and not a change of notation. The sibling handlers have the same problem: their 0xFE0E, 0xFE0F and 0xFE10 each sit 32 above the intended 65006 to 65008. I am writing the new value in decimal so the hex form cannot hide the mismatch again. I am fixing all three sites together because GetSoftwareVersion and CheckVerBinAll must agree, or files this handler writes would not validate through its own override.

There are edge cases. A file already stamped 65037 now fails the equality check and goes to base.CheckVerBinAll. Versions from 65006 to 65037 no longer take the V40x branch of the `>=` test. The four handlers keep their order (65005 < 65006 < 65007 < 65008), which is probably what any dispatch between them relies on. The V30x handler's checksum offsets are being corrected alongside. Tests should check that a written file round-trips, that CheckVerBinAll treats 65005 differently from 65037, and that the `>=` branch holds at 65005 and 65006.